Several LINQ lambdas in the Baba Karam power's enemy-ordering and point-token selection use meaningless parameter names such as arg1 and token1. That makes the logic hard to follow. The ask is to give them descriptive names without changing behaviour, matching the same cleanup in the scene-cut spawner.

BabaKaramPowerAction builds an anonymous projection of each AI controller with its character type, orders by Type, then selects the Controller back out. Both lambdas call that anonymous element arg1. Later, after taking the first token from pickListCache, it removes every cached token that shares that token's AiController or PointIndex. Those lambdas name their parameter token1, which sits right next to the outer token and is easy to confuse with it. I'm renaming arg1 to entry, which reads as a projected pair, and token1 to candidate, which says these are the remaining choices being filtered against the picked token. SceneCutSpawner's difficulty sort uses the same arg1 pattern, so it gets the same name for consistency.

This is purely a rename of lambda parameters. The ordering, the two RemoveAll predicates and the pickListCache contents stay identical. Since the new names are lambda-local and don't shadow anything in scope, nothing else should need to change. No new test is warranted. Existing behaviour tests, if any, for dancer selection and point assignment should keep passing.